The 功能 → 清除打印 (clear print) menu item does nothing: after a backtest, the log lines in the main list stay put. Clicking it should empty the list, and the lines from the next job should then appear in the list as usual.

Today clearPrintTSMI_Click sets listBox1.Text to an empty string. On a ListBox, Text only relates to the selected item. It does not touch the Items collection, so every printed line stays in the list. The fix is to call listBox1.Items.Clear(), which empties the collection that holds the log. It also leaves the list ready for whatever writes into it next. Resetting the selection or rebuilding the control would not help, because the problem is purely that the items are never removed.

I also want to check that clearing does not stop later output from reaching the list. I'll add a test to the monitor tests that drives the real menus. It runs a backtest and waits for testStatusLbl to contain "行情回放结束". Then it asserts the Log is non-empty, clicks clearPrintTSMI, and asserts the Log is empty. Finally it triggers createReportTSMI and waits until the Log contains "数据接收完毕", which pins down that new lines still show after a clear.